The remediation report sometimes claims work was done when it was not. A finding whose category the agent has no handler for comes back as "executed" with a "Processed target" message, even though nothing was touched. If resetting a hijacked file association fails, the error is dropped and the action still says "executed". The report should match reality: unhandled findings should read as skipped, not removed, and a failed association reset should show as failed. Separately, the helper processes started during service, task and uninstaller cleanup are never released, and they should be.

The remediation loop handles each finding by category and appends a WdrtActionResult. Several branches launch an external process through Process.Start: the WPS service stop, scheduled task deletion, and two uninstaller paths. Each waits with a timeout (5000, 15000 and 3000 ms) and then drops the Process object without disposing it. The file association branch deletes the HKCU UserChoice subkey inside a try with an empty catch and reports "executed" whatever happens. The final else covers every category with no specific handler and also reports "executed", with the message "Processed target: " plus the item name.

The report is what a user reads to find out what was cleaned, so these two "executed" results are the real problem. The fallback branch does no work at all, yet it reports the finding as handled. That can leave a user believing an item is gone when it is still there. The association branch hides errors like access denied, so a reset that never happened looks like one that did. The fix for the fallback is a status of "skipped" and a message saying the target was not removed because it is unverified. Adding a handler for each unknown category is not the answer here, because the point of the fallback is that we don't know what the target is, so acting on it blindly is worse than saying so.

For the association reset I will remove the inner try/catch and let the exception reach the per-finding catch (Exception ex). That handler already exists for the other branches, so a failure is recorded the same way everywhere, which the comment describes as "failed". I could keep a local catch and add a "failed" result inline instead, but that repeats what the outer handler does and lets the two drift apart. I will update the comment above the call so it describes the new behaviour. One edge case matters: DeleteSubKeyTree is called with throwOnMissingSubKey set to false. So a UserChoice key that is already gone raises no error and still reports "executed". That is reasonable, since the association is already back to the default.

For the processes, each Process.Start result goes into a using block, with the null check and WaitForExit inside it. Disposing only releases our handle. It does not kill the child, so a process that outlives its timeout keeps running just as it does now. The service branch's outer try/catch and the uninstaller loop's control flow stay as they are.

Tests should pin down two things. A finding with a category the if/else chain does not recognise must come back with Status "skipped" and the "Not removed (unverified target)" message, not "executed". A file association reset whose registry delete throws must produce a failed result through the per-finding handler instead of "executed". I should also check whether anything that reads these results, such as summary counts or the UI, treats "skipped" as a status it knows how to show. That still needs a look.